The helper in UManager that clones an item into the pool and registers it in the unit database is called `sss`, which tells callers nothing about what it does. Its locals are also named as though only weapons pass through, even though props, special abilities and projectiles are handled too. Give it a descriptive public name that callers will use, and make the body read accurately.

Today `sss` clones obj into SLMA's pool under the given name. It finds an IDatabaseEntity on the object or its children, renames the entity, and calls GenerateNewID. It then uses reflection to add the clone to one of the database's private lists, Weapons, CharacterProps, CombatMoves or Projectiles, depending on the entity's type. The name `sss` is opaque. The locals `weaponobj` and `weapon` are misleading, because the same path serves PropItem, SpecialAbility and ProjectileEntity. I'm renaming the method to CreateCopy, matching what the trailing comment says it is for, and renaming the locals to `copy` and `item`. Behaviour stays the same: the same signature, the same default HideFlags.DontSave, the same reflection lookups by field name, and the same return value.

Because this is a public rename, every call site of `sss` has to move to the new name. EditUnits and any other callers in the project probably need checking. The existing test needs renaming and must call CreateCopy. It should keep pinning down that the clone gets the new name on both the GameObject and the entity, that the clone has a new ID, that the source axe keeps its name and ID, and that a cloned prop lands in CharacterProps.